A data grid bound to a Recordset does not keep up with it. After the program deletes a record, adds one with AddNew and Update, or closes the recordset, the grid goes on showing the old rows. A Recordset whose Open failed cannot be bound safely; it should show as empty, and binding a good recordset afterwards should work. Separately, the SQLite form "ALTER TABLE x RENAME TO y" is accepted today, although the ADOCE syntax for renaming a table is "ALTER TABLE x TO y". It should be rejected with an error, as on the device.

Recordset implements IList and ITypedList. That is enough for a DataGrid to read rows and columns, but a plain IList gives the CurrencyManager no way to learn that the list changed. Delete removes an entry from Rows and clamps Position. Update inserts a new row. Close clears Rows. None of this reaches the grid, so its count and cells go stale. I want Recordset to implement IBindingList with change notification and to raise the event in one place, through a Changed() helper. It should fire when Open finishes, on Close, after Delete, and after an Update that inserted a row, which is when Original was null before the write. A full reset is probably the right notification. Row-level events are tempting, but reading a value through the binding moves the cursor, and a reset avoids any mismatch between the grid's indices and Position. The other IBindingList members probably only need to report that sorting and searching are not supported.

A failed Open is a separate problem. Open calls Close and sets Source, then runs the query. If the query throws, Names, DeclaredTypes and Types keep whatever they held before, possibly nothing. ITypedList would then describe columns that do not exist, or would fail. Resetting them to empty arrays at the start of Open means a failed recordset binds with zero rows and zero columns.

For the rename, RenameTable only rewrites "ALTER TABLE t TO" into SQLite's "RENAME TO". A statement that already says "RENAME TO" passes through unchanged and SQLite runs it. I'll match that exact form and throw a SqliteException before executing anything. The pattern has to require RENAME to be followed directly by TO, so that column renames like "RENAME Notiz TO Bemerkung" keep working.

The tests should pin these behaviours down. The RENAME form with doubled spaces must throw. A grid with a CurrencyManager must clamp its position after a delete, show "Dora" in the new row with a count of 3, and drop to a count of 0 after Close. A recordset whose Open threw on an unquoted value must bind with a count of 0, and binding a fresh recordset afterwards must show its data.